The worker that converts tracks brings the whole Codeman namespace in with a using directive, only so it can name the Features analytics constants. Other files in MusicStudio are dropping that blanket import too. Once it is gone, the bare Features name in this file no longer resolves. The wanted result is that this file stops importing Codeman and still reports the right per-codec analytics feature (MP3, WMA, WAV, OGG, FLAC) on each conversion, with no change in behaviour. This keeps name resolution unambiguous and keeps the project building.

Right now the worker starts an analytics feature for each conversion through AshInetManager.AnalyticsManagerStartFeature. It chooses the constant from the codec's runtime type with an if/else chain over MP3Codec, WMACodec, WAVCodec, OGGCodec and FLACCodec. Each call names a bare Features.MUSICSTUDIO_PROJECTS_CONVERTAUDIO_* member, and that only resolves through the file-level using Codeman. The same import is coming out of sibling files, for example the page that starts the cover editor and the genre combo box code. The point is to stop pulling the whole Codeman namespace into scope. It probably clashes, or could clash, with other imported names.

I could keep the import, or add an alias such as using Features = Codeman.Features. An alias would still be a file-level name that can shadow or collide. The sibling files write Codeman.Features.X directly at each call, so I do the same and keep the codebase consistent. Here that means five call sites, one per codec branch. The branch conditions, their order and the fallthrough stay exactly as they are. A codec that matches none of the five still starts no feature, and errors are still kept in LastError and LastErrorUserMessage rather than thrown out of Execute.

Before removing the import I still need to check whether anything else in this file resolved through Codeman. If something did, it needs qualifying too, or the build breaks. There are no tests to write for a pure name-resolution change. A successful build is the check, along with confirming that each codec branch still passes the same Features member it passed before.